The maintenance view models fetch localized messages by passing bare numeric error codes to LocalMessageManager.Instance.GetMessage, such as 230030064 for a failed report export and 230030065 for a failed device login. Nothing at the call site says what a number means, so readers and reviewers must look it up, and a mistyped code would go unnoticed. Every call should use a readable, centrally defined name instead of a magic number. The messages users see in the UI, in logs and in device link-state descriptions must stay exactly the same.

In this view model, error text comes from LocalMessageManager.Instance.GetMessage called with integer literals. The report-export path uses 230030064 in two places: when every item in ConfigQueryList fails to export, and in the catch block that sets StepThreeResult to Fail. The device-login routine uses 230030065 many times. It is the Lgr.Error text and the DeviceLinkStateDescription when the login result is not LoginOk, and again in the catch blocks for the error-code exception, for EvleliaException and for plain Exception. The temp-device path repeats it. 230030048 is logged when GetLevel3Privilege returns Existed, and 230030087 is logged when the code falls through to the "without super" branch. None of these numbers explains itself. The same literal also appears in sibling view models, which probably duplicate the same login and export handling.

The cause is just the lack of named error codes. Each literal is copied by hand, so a typo in one copy would still compile and would quietly show the wrong message. I want each call site to name its meaning: EvleliaMaintenanceErrorCode.EXPORT_REPORT_FAILED, LOGIN_DIVICE_FAILED, GET_3_PRIVILEDGE_FAILED and NOTSET_3_PRIVILEDGE_FAILED. The other view models need the same replacement, for example CHECK_EXPORT_REPORTING, SELECT_EXISTEDDEVICE_FAILED and ERROR_CODE_CONNECTION_DEVICE_FAIL, so the codebase uses one vocabulary throughout. Some of these names have odd spellings, like "DIVICE" and "PRIVILEDGE". I will use them as they are defined rather than rename them here, because other files reference the same names.

I could instead add small helpers, such as a method that sets DeviceLinkState to 2 and fills in the login-failed description, since that block repeats about half a dozen times. That would change the structure of the catch blocks and risk changing behavior. The goal is readability with identical output, so I will only swap literals for named constants and leave control flow, DeviceLinkState values and return values as they are.

The main risk is a constant whose value differs from the literal it replaces. I need to check each one: EXPORT_REPORT_FAILED must be 230030064, LOGIN_DIVICE_FAILED must be 230030065, GET_3_PRIVILEDGE_FAILED must be 230030048 and NOTSET_3_PRIVILEDGE_FAILED must be 230030087. I also need to check the constant's type. If it is an int const, the same GetMessage overload binds as before. If it is an enum or another type, overload resolution could pick a different method, and that needs a look. The string-key lookups, such as "maintenance_techAnno_linkDeviceWithSuperFailTip", stay untouched, and so does GetMessage(hex.ErrorCode, hex.Reason) in the error-code exception handler, because its code arrives at runtime.

Other places still need attention. Callers that pass an extra argument, like the ResDeviceCom creation with deviceName, must keep the parameterized overload. Any remaining raw 2300xxxxx literals elsewhere in the maintenance module should probably get the same treatment so no mixed usage is left. The namespace holding the constants must be reachable from each view model, or the files will not compile.

A test should pin down that each named constant resolves to the same message text the old literal produced. A small table check against LocalMessageManager would do. It should also drive the login path with a non-LoginOk result and with each exception type, and assert that DeviceLinkState is 2 and that DeviceLinkStateDescription matches the login-failed message. For export, the test should make every item fail and assert that StepThreeResult is Fail and StepThreeOperateString equals the export-failed message.